TreeViewHelper.SelectItem often fails to select an item that is in the tree. If the item sits under a collapsed node, or the tree is filled with TreeViewItem objects directly rather than bound data, it returns false and nothing gets selected. It should find the item at any depth, expand the path to it, select it and scroll it into view.

Right now SelectItem asks the parent's ItemContainerGenerator for the item's container. If it gets none, it recurses only into children whose containers already exist. A collapsed node has not generated containers for its children, so anything below it can never be found. When the tree holds TreeViewItem objects directly, ContainerFromItem gives nothing useful for the comparison, and a match on the Header is never tried. Expanding only on the way back out after a hit does not help, because the search never reaches the collapsed levels.

I'll walk the children one at a time and take either the generated container or the child itself when it is a TreeViewItem. A node matches if the child or its Header equals the item. If it does not match, I expand the node and call UpdateLayout so its containers exist, then recurse. If the item is not found there, I put the node's IsExpanded back as it was, so a failed search leaves the tree as it found it. The null guards go away, so whether callers pass null still needs a look. A test should select a deep item under collapsed nodes and show that a miss leaves the expansion state unchanged. The helper is no longer partial, so any other partial declaration of it elsewhere needs a look.